The generated message classes in this file, the one carrying externalBackupId, tenantDbName, status and sapHanaSnapMetadata, and PGSQLBkp, still write every field id for their field definitions as an unsigned literal. The message definitions they feed into now probably expect a plain signed integer id, which also matches the int fieldId that getFieldDef takes. The file should build cleanly against that expectation. Every field must keep exactly the same name, type, id value and flags, so messages serialize as they do today, and nothing about the wire format should move.

Both classes here describe their fields in two places. getFieldDef(int fieldId) switches on fieldId % 10, compares against plain int literals and returns a new XmlManagedMsg.Fdef. getAllFields builds the full list of the same Fdef entries. In both places the id argument is written with a U suffix, for example 16704360U or 433572U, while the comparison just before it uses the same number without the suffix. So every id already shows up twice in two different numeric types.

The related files move the same way. The JobInfo class definition drops its (uint) cast on the Cdef id. The other field tables drop their u/U suffixes. From that I infer that the id parameter of Fdef and Cdef is now a signed int. C# has no implicit conversion from uint to int, so an unsigned literal passed where int is expected is probably a compile error. In any case it no longer matches the declared type. The fix is to write each id as a plain int literal, the same form the guard comparison already uses.

I considered two alternatives. One is an explicit (int) cast on each literal. That is noise, because these are constants whose value is never in doubt. The other is to keep a uint overload in the message library. That would leave two id types in use when lookups already key on int. Bare literals also make the returned definition read exactly like the condition that selects it, so the two copies are easy to compare by eye.

The main edge case is the value range. The largest id in this file is 16704360, far below int.MaxValue, so no id changes value or sign when it is read as int. I leave the name string, the PrimitiveType, and both boolean flags alone on every entry. The true second flag stays on sapHanaSnapMetadata and logPhaseCollectFiles, and the true final flag stays on backupMode, which is the file's only Enum field. A sibling file also renames PrimitiveType.Int64 to Long. In this file the kinds used are String, Int32, Enum, Object and Boolean, and no Int64 appears, so I have no kind to rename here. I still need to check the rest of this file for any other Cdef or Fdef call that I have not touched.

Other places need the same treatment: the other message files, which are being handled alongside this one, and any hand-written code that builds Fdef or Cdef with unsigned ids. Code that reads an Fdef id and stores it in a uint variable also still needs a look.

A test should pin down behaviour, not syntax. For each class, getFieldDef should return a definition for every id listed in getAllFields, with the same name, type, id and flags. getAllFields should return seven entries for the first class and eight for PGSQLBkp. An id that shares a remainder with a known field but is not one of them, such as a different number ending in 2, should still return null. A round-trip serialization of a populated PGSQLBkp and of the backup class should produce the same XML element names and values as before.